LOD visibility checks cast the ELod enum to int and compare it against bare numbers such as 1, 2 and -1. The thresholds are hard to read and can drift if the enum's values change. The comparisons should name the enum levels directly, with the same behaviour as now.

In LodNode, how a node is shown depends on the quality level. For Mid and High, a node is hidden when (int)lod is above 1. For Wonderful, it is hidden when (int)lod is above 2. In a later branch, one that is not Low, a node is shown again when (int)lod is above 1. The pooling loops in PariticleObjectPool and InstancingObjectProperty walk lod down while (int)lod is above -1. Each of these checks works only because the enum's numeric layout is known. I'll compare against ELod.LOD_1, ELod.LOD_2 and ELod.LOD_NONE instead. C# compares enums of the same type by their underlying values, so a cast is not needed.

This keeps behaviour unchanged only if LOD_1 is 1, LOD_2 is 2 and LOD_NONE is -1. I still need to check the ELod declaration for that. The descending loops should still stop after level 0. A test should confirm that each quality level hides or shows the same LODs as before, and that lod 2 still collects levels 2, 1 and 0.